The input validation checks compare parsed values against literals with needless casts, such as `(double)0`, `(int)0` and `(double)360`. This clutters code that otherwise reads simply. It is part of a wider tidy-up of the spring calculation code. The wanted outcome is cleaner comparisons. Every check must still accept and reject exactly the same inputs and show the same warning messages.

Right now the validators parse the input string and compare the result to cast literals. The positive-double check tests `double.Parse(ChkString) <= (double)0`. The positive-integer check tests `int.Parse(ChkString) <= (int)0`. The range check rejects `TestValue <= (double)0` and `TestValue > (double)360`. The casts do nothing. An int literal compared with a double is promoted implicitly, and comparing int to int needs no cast. So I can drop the casts and write plain `0` and `360`. I won't switch to `0d`-style suffixes here. Bare literals read most naturally in a comparison, and neither form changes the meaning. In the other file I'm writing `2d`, and there the suffix does matter. It keeps `j / 2d` a floating-point division, so k stays 0.5 instead of becoming 0 through integer division.

Edge cases must not move. Zero is still refused, 360 still passes, and 360.1 is still refused. An input like "3.5" still fails int.Parse and is reported as not an integer. Parsing still uses the current culture, and the message texts stay the same. Tests should pin down these boundaries: 0, a small positive value, 360 and 360.1 for the range check, and "3.5" and "0" for the integer check.